The remote-directory handling in the FTP and WebDAV backup clients repeats the same "empty folder or folder plus slash" check in several places. This is easy to get wrong when a new call site is added. I want a single, consistent form for the configured RemoteDir, so that file paths and listing URLs are built the same way everywhere, with no change in behaviour.

Today the constructor stores `dir` as RemoteDir with backslashes turned into forward slashes and outer slashes trimmed, so it is either empty or like "a/b". Each user then re-decides how to join it. `PathOf` branches on `dir.Length == 0` before adding "/", and `List` passes either "" or `dir + "/"` to `Req`. The WebDAV client repeats the same pattern in `Url` and in its PROPFIND request. I plan to normalise once in the constructor: when the folder is non-empty, append a single trailing slash, so `dir` is either "" or "a/b/". After that, `PathOf` and `List` can simply concatenate, and I apply the same change in the WebDAV client so both behave alike.

The risk is any other reader of `dir`. `EnsureDir` builds the folder level by level. If it splits `dir` on '/', the trailing slash now produces an empty final segment, so it probably needs to skip empty parts. I need to check that before going further. Tests should cover an empty RemoteDir, a single level, nested levels, and input with backslashes or extra leading and trailing slashes. Each should yield exactly one separator before the escaped file name and a listing path that ends with "/".